The video decoding code hands FFmpeg buffers (codec extradata and packet payloads) that lack the zeroed trailing padding FFmpeg requires, because optimized parsers and decoders read slightly past the end of their input. This can cause reads of uninitialized or out-of-bounds memory and unpredictable decoding. Both buffers should meet FFmpeg's padding requirement while reporting the real data size.

Right now the extradata buffer is allocated with av_malloc at extraSize plus 8 bytes, and its contents are left uninitialized. Each packet buffer is allocated with av_malloc at exactly piece.Length. FFmpeg's contract says both extradata and packet data must be followed by AV_INPUT_BUFFER_PADDING_SIZE bytes, and those bytes must be zero. Bitstream readers fetch whole words and may run off the end. Eight bytes is probably below the required padding, and it is unzeroed. A packet buffer has no slack at all. I'll switch both buffers to av_mallocz and size them as payload length plus AV_INPUT_BUFFER_PADDING_SIZE. Using the constant from the bindings, rather than a hardcoded number, keeps the size in step with the library. Zeroing the whole block is simpler than zeroing just the tail, and the payload copy overwrites the front anyway.

extradata_size and packet.size keep their current values (dt.Length and frame.GetDataSize()), so the padding stays invisible to FFmpeg. One edge needs a look: the extradata buffer is sized from extraSize while the copy uses dt.Length, and the packet buffer is sized from piece.Length while the copy uses GetDataSize(). If either pair disagrees, the padding could shrink or the copy could overflow. The explicit free of packet.data at the end needs no change. A test should decode with a memory checker enabled and expect no reads past the buffers, and it should check that the tail bytes are zero.